Several product-related names across the codebase have garbled spellings. Examples are ISettingsOnlyCapablsolleDex, IsPortablsolleDex, UpdatsolleDexData, UnavailablsolleDexIntegratedSetupManager and UnavailablsolleDexInputSignalManager, and the pattern also shows up in the Bnr-capable and portable interfaces. They are hard to read, search for and type. They should read as ordinary "...Product" names everywhere they are declared or used, with no change in behavior.

Right now SettingsOnlyProduct implements IProduct and an interface spelled ISettingsOnlyCapablsolleDex. It exposes IsPortablsolleDex returning false, builds UnavailablsolleDex... managers for IntegratedSetup and InputSignal, and has an UpdatsolleDexData method that returns early when ProductInfo is null. The same fragment, "solleDex", has replaced "eProduct" in names all over the solution. The fix is a straight rename back to ...Product everywhere: ISettingsOnlyCapableProduct, IsPortableProduct, UpdateProductData, UnavailableProductIntegratedSetupManager, UnavailableProductInputSignalManager, IPortableProduct and IBnrCapableProduct. Behavior stays the same. IsPortableProduct still returns false, each read still creates a new unavailable manager, and the null guard in UpdateProductData stays.

These names are interface members or type names, so a rename in one file alone won't compile. Every implementer has to move together: ZenithProduct, the Mozart product, OnTheGoProductBase, ShadowStereoPairedProduct and DratedexProduct, including its explicit IBnrCapableProduct.BnrProtocolApi. The interface declarations, the unavailable manager classes and every caller of UpdateProductData or IsPortableProduct also need updating, and those probably live in files I still need to check. A solution-wide search for "solleDex" should come back empty. Reflection, serialization or string-based lookups of these names also need a look. There is no new logic to test, so a full build plus the existing tests is the check. A test might also assert that SettingsOnlyProduct.IsPortableProduct is false and that UpdateProductData with a null ProductInfo does nothing.